The GDI constants in the Obvebex.Common.Core namespace, the COLORONCOLOR stretch mode and the GetDeviceCaps index values, are written with redundant (short) casts on literal values. This is noisy and hard to read. They should be plain constant literals with the same values and types.

Today COLORONCOLOR and the GetDeviceCaps indices (HORZSIZE, VERTSIZE, HORZRES, VERTRES, ASPECTX, ASPECTY, LOGPIXELSX, LOGPIXELSY) are each declared as public const short with an explicit (short) cast around an integer literal. C# already converts an int constant implicitly to short when the value fits in the range. Every value here is small, 3 to 90, so the cast does nothing and only clutters the declarations. I drop the casts and keep the const short type and the exact values. That way callers passing these to SetStretchBltMode or GetDeviceCaps see no change in type or value.

I keep the type as short rather than widening to int. Widening could change overload resolution or P/Invoke signatures elsewhere, and that needs a separate look. No other files get this cleanup. A test only needs to confirm the values stay the same, for example LOGPIXELSX == 88 and COLORONCOLOR == 3, and that the project still compiles.